In Defend mode, a round that ends by timeout gets stuck once the results are shown. The next round is supposed to begin and keep the team score from earlier rounds, but Defend returns early from the next-round path, so its timed round is never restarted. Defend should behave like the other timed modes. The round runs out, the results show a winner, and play returns to Battle with the kill counts carried over.

When a round finishes, beginNextRound reaches a Defend branch that prints "Defend game: beginNextRound!" and returns right away. That return is deliberate, because it lets Defend skip the reset that other modes do, and that is how it keeps the score. But it also skips whatever restarts the round timer. So after the results screen the next Defend round never gets a running clock, and the timed round (FLOW-15) never counts down again. The fix I want is small: call gameManager.startClock() inside the Defend branch before returning. I would rather keep the early return than send Defend through the shared reset, since that reset is probably what clears team kills, and keeping the score is the whole point of Defend. I still need to check that startClock on its own puts the state back to Battle after waitBetweenRounds, and doesn't rely on setup that Defend skips.

The test should host a Defend game with short settings, totalTimePerRound = 2 and waitBetweenRounds = 1. It also needs enough scene scaffolding for the results flow to run: Fireworks with a FinishBox and an eventCamPos under BaseTeam-red, and a ResultsScreen with its text fields and a row prefab. It then adds one red team kill and waits for Results, and checks that winningTeam is "red". Finally it waits for the game to return to Battle, checks that teamRedKills is still 1, and makes sure no errors were logged.